In this data-contract class, every case label in the switch statements that dispatch on a field id's last digit has its constant wrapped in parentheses, such as `case (0) :`. The parentheses do nothing, make these switches look different from ordinary C#, and add noise when someone adds a field and has to find the right case by last digit. I want the labels written as plain constants throughout this class, and wherever else the same pattern appears. Field lookup, assignment, definition and attribute handling must behave exactly as they do now.

Four methods in this class switch on `fieldId % 10`: the field-value getter, `setFieldValue`, `getFieldDef`, and the method that works out the XML attribute for a field. Each has cases 0, 1 and 9, matching the last digits of the three field ids 4405750, 370891 and 4324709. Inside each case the full id is checked before anything is returned or assigned. Every label is written with its constant in parentheses. The comments already explain the last-digit scheme, and the parentheses are the only odd thing about these labels.

In C# a parenthesized integer literal is still a constant expression with the same value, so `case (0)` and `case 0` compile to the same thing. That is why I can simply drop the parentheses and not restructure anything. I considered more ambitious changes, such as switching on the full id or replacing the modulo dispatch with a lookup. I'm not doing either. The bucketing by last digit is a scheme the comments ask contributors to follow, and changing it would be a behavior and layout change well beyond a style fix. The body of every case stays exactly as it is, including the nested switch in the attribute method and the comment about unboxing a null into an int.

There are no real edge cases at the language level. A negative id yields a non-positive remainder both before and after, so it still matches no case or the same case it matched before. Ids that share a last digit with a known field but are not equal to it still fail the inner check and break. Whatever the methods do after the switch for unmatched ids is untouched. The only thing to watch is that I change nothing but the labels. In particular, the spacing before the colon and the trailing `break ;` statements stay as they are, so the edit is easy to review.

Other classes in the project probably use the same `case (n) :` form. I want to search the project for parenthesized case labels and apply the same edit, so the style is consistent and a new field isn't copied from an old example.

Since behavior should be identical, tests should confirm equivalence rather than anything new. For each of the three ids, the getter should still return the value and the matching "specified" flag. `setFieldValue` should still assign providerTypeName, providerType and dynamicProviderTypeId, and `getFieldDef` should still return the right name, primitive type and id. An unknown id that shares a last digit, such as 10 or 19, should take the same unmatched path as before. A clean build is the main check, because a bad label would fail to compile.